The member update form no longer builds because the logging helper and the member-tag record it relies on have moved or been renamed elsewhere in the project. It should compile again and keep loading a member's labels and logging as it did before.

Today the form aliases Logger to belbebex.wpos.App.Common.Logger and keeps the member's tags in lableInfo, a list of global::Label. When it parses jaLabelList it builds one global::Label per token, setting labelID from "labelId" (0 when absent) and labelName from "labelName". Both references now point at things that have moved: the logging type is probably now Common.Log, and Label probably no longer lives in the global namespace. I only retarget the using alias and keep the Logger name, so every existing Logger call in the file stays as it is. For Label, I drop the global:: qualifier and let normal lookup find the type instead of writing out a full namespace.

The risk with a bare Label in a WinForms form is System.Windows.Forms.Label. That works only if the moved Label sits in a namespace that encloses belbebex.wpos.App.POS.PosMember, because those types win over top-level using imports. I need to confirm where it now lives and that it still has labelID and labelName. A test should load a member with labels, including one with no labelId, and check that lableInfo gets the expected IDs and names.